In mode 3 the board accepts a new swipe on the frame right after a move, while tiles from the previous slide or spawn are still animating. A quick second swipe can act on a half-updated board. The board should stay locked until every cell has settled. It should also stay locked while a game over, shuffle or discard is in progress. Separately, tiles of value 12582912 get the wrong background and text colour.

Today, when IsChange is set, the update spawns the new tile with ChangeMap and then re-enables the BoxCollider2D straight away. The else branch also re-enables it on every frame without any condition. Tiles that are sliding or spawning are hidden cells in Column3.Instance.ChessArray, so input comes back while they are still moving. The unconditional else also overrides any lock held by a game over, shuffle or discard through GlobalParameter.Instance.CanPress3. I plan to drop the re-enable after ChangeMap. The else branch will re-enable the collider only when CanPress3 is true and every chess in ChessArray is activeSelf. That way the collider follows the real board state instead of a fixed frame. The other option is to re-enable it from each animation's callback, but that would scatter the logic across several code paths.

The colour switch has a typo: its case reads "112582912" where it should read "12582912", so that tile falls through to the wrong styling.

Tests to add:
- A quick swipe followed by an opposite swipe has no effect before the tiles settle.
- The collider stays disabled after a game over.

NewUIManager3's discard button should also pass CanPress3 rather than CanPress1.